In the level editor, the Test action does nothing: pressing it doesn't play the level being edited. Designers want to play the current edited level straight from the editor, without saving first, and come back to the editor when the game ends it, with an option to restart the test. The level folder path also needs to be lowercase "levels" for loading and exporting.

Right now Test() in LevelEditor has an empty body, so the button does nothing. To play what is on screen, I turn the editor's map data into a Level with MapDataToLevel and attach it to World.editorWorld. That way it plays unsaved, not from a file. Then I hide the editor with Show(false) and load the "Game" scene through the existing LoadScenes coroutine. In its callback I find the GameController, give it a DummyGameControllerDelegate, and call EditorTestInitialize with the level and two callbacks. The first is an end callback, EndTest, which unloads "Game" and shows the editor again. The second is a replay callback, which ends the test and calls Test() again. Rebuilding from the map data on replay means the level reflects the editor state again. EditorTestInitialize and the dummy delegate belong to GameController's side, so their behaviour still needs a look.

Separately, both the Resources.LoadAll path in Load and the export path change "Levels" to "levels". They have to match each other and probably the folder on disk, since case matters on some platforms. A test should pin down that Test leaves the editor hidden while the game runs. It should also check that ending the game unloads the scene and restores the editor, and that replay doesn't stack duplicate Game scenes.